Several battle test classes each answer "which enemies are alive right now?" separately. BattleTests and ModeTests each keep a private copy of the same query. AiTests writes it inline in five places, and some of those copies leave out the ordering. The copies can drift apart, and a test that indexes into the result depends on which copy it calls. I want one shared definition of the live enemy list, always in the same order, that every battle test uses. Test behaviour should stay the same.

The query appears in three test classes today. BattleTests and ModeTests each have a private static Enemies() method. It finds every EnemyModel in the scene, keeps those whose Loaded flag is set, sorts them by ID and returns an array. AiTests has no helper. It repeats FindObjectsOfType<EnemyModel>().Where(e => e.Loaded) inline. Four of those five uses stop there, without the OrderBy. Only the cannon test sorts by ID, because it indexes into the result.

The copies exist because each test class grew its own way to reach the spawned enemies. The selection rule is really a fact about the battle scene: "loaded" is what separates a live enemy from a pooled or despawned one. Any future change to that rule would have to be made in every copy, and an unsorted copy would then give a different order from the sorted ones. The tests already go through the static BattleScene class to reach the battle: Role, Covers, Spawns, Crate, AimAt, Start and Load. A public static Enemies() on BattleScene is the natural home. I will keep the body exactly as it is in the two private helpers, so the moved code behaves as it did. BattleScene has no Linq import yet, so the file needs System.Linq.

I could make ModeTests' copy internal and have the others call it, as AiTests already does for ModeTests.Blast. That would tie unrelated test classes to ModeTests for something that is not about modes at all. Putting it on BattleScene keeps the helper next to the other scene accessors. The doc comment should say the array holds the loaded enemies in spawn order. Strictly the sort is by ID, which probably matches spawn order only for the IDs these levels use. A string sort would put "enemy10" before "enemy2", so the comment should not promise more than that.

In AiTests, replacing the unsorted inline copies adds an ordering they did not have. Those loops blast every loaded enemy, or every rifleman, so the order does not change what they do. The return type stays an array rather than a lazy sequence. This matters because the loops damage enemies while they iterate, and an array taken up front means an enemy that drops out mid-loop does not upset the enumeration. Callers also rely on Length, indexing, Single and Where, and the array supports all of them.

The rest is mechanical. I delete the private helpers in BattleTests and ModeTests and change every call to BattleScene.Enemies(). That covers ClearLevel, BlastPlayer and the assertions that index [0] or [1]. In AiTests I replace the five inline queries. The one that already sorted by ID becomes a plain call. Nothing else in those classes should change.

No new test is needed, because the existing ones already pin down the contract. The wave test checks that the first two enemies stand at Spawns[0] and Spawns[1] in order. The civilian test expects "enemy1", "enemy2", "people1". The level-2 test expects "enemy1", "enemy2". Several tests count or pick by index. If the shared helper lost its filter or its ordering, these tests would fail.